UI tests in SixteenVideo.Tests cannot drive code paths that open modal dialogs, such as message boxes or input forms. The call blocks the test thread, so those paths go untested. Tests need a way to run such an action, have each dialog answered automatically (optionally after filling it in), and check which dialogs appeared by their message or title.

The test helper class already pokes at WinForms through reflection. It invokes ToolStripDropDown's OnOpening and clicks controls, but it has nothing for modal dialogs. A modal ShowDialog or MessageBox call runs its own message loop and blocks until something closes it. The only thing that can act during that time is code already running on the UI thread's message loop. So I start a System.Windows.Forms.Timer with a 50 ms interval before running the action. On each tick it finds the open forms that are Modal with DialogResult still None, records some text for each, and sets DialogResult, which closes the dialog. By default that result is OK. A caller-supplied function can instead fill the form and return the result.

For message boxes, form.Text is only the caption. The private msgbox_text field probably holds the message, so I read it through reflection when it exists and fall back to the title otherwise. I snapshot the forms with ToList before changing them. The timer is disposed in a finally block so a throwing action does not leave it firing into later tests. A test should pin down that the returned list holds the dialog texts in order, and that the chosen result reaches the caller.